In 柱 mode, clicking a column with 選択 does not pick that column for 属性編集. This is worst when the column stands on a line, where the click lands on the line. Users need to select the column itself so they can edit its attributes.

When WorkStyle is 6, the click handler in maincad always calls HandleSelection, whatever WorkSentakuSyile is. HandleSelection is a line hit test. So in 柱 mode, which I take to be WorkSentakuSyile = 3, a click on a column that sits on an auxiliary line is probably taken as selecting the line. The column never becomes the selected item, and 属性編集 does not apply to it. I plan to branch on WorkSentakuSyile = 3 and call DrawHighlights there instead, since it probably already does the column hit test and highlighting. I won't make HandleSelection column-aware because it also serves the other modes. The floor fallback, which runs only when WorkSentakuSyile is 0 or 6, stays as it is.

The test draws a 補助線 from (-1820, 910) to (1820, 910) while in 柱入力, places a 単柱 at (0, 910) on that line, then clicks the same point in 選択. It pins down that WWorkLine is 2 and WWCoordX1 and WWCoordY1 are 0 and 910, meaning the column won over the line. It also checks that 属性編集ToolStripMenuItem is enabled.